The debug panel hard-codes market level numbers: 3 as the level at which the compactor exists, and 5 as the highest level. If the game's level plan changes, the panel silently disagrees with the rest of the game. The debug toggles and upgrade button should follow the game's shared level definitions.

Today the info toggle in UIDebug only touches the Compactor when Market.Level is at least 3. OnUpgradeClicked returns early once the level is at least 5 and otherwise calls Market.DoUpgrade. Both numbers restate game rules that belong elsewhere. The Intro and CheatManager code is moving to named GameManager values for the default market index, default level and maximum level, so the debug panel should do the same. I use GameManager.MARKET_LEVEL_COMPACTOR for the compactor threshold, because that rule belongs to the game. For the upgrade cap I use CURRENT_MAX_LEVEL and not GameManager.MARKET_LEVEL_MAXIMUM. My reading is that the debug upgrade should stop at the level content currently goes up to, which may differ from the absolute maximum the cheat clamps to. I still need to check where that constant lives and what value it holds.

The >= comparisons stay as they are. Behaviour should not change provided the constants keep the old values of 3 and 5, and that needs confirming. A test should pin two things. The compactor's info flag is set at the threshold level and not below it. Clicking upgrade at the cap does not call DoUpgrade, while clicking one level below the cap still does.